Every device test class under the Jobs tests (projects, forms, offline, machines, and probably others) repeats the same setup. Each one makes its own temp folder, starts and stops a backend server, deletes the folder afterwards, signs in as the demo user, and polls the screen with a ten-second wait. Each also has its own way of opening a left-menu item. The copies are drifting apart: one is called LoggedIn, another SignedIn, and the offline tests log in by a different path. I want one shared fixture, so that a test class only holds its scenarios and the behaviour stays consistent across classes.

Today ProjectsTests implements IAsyncLifetime itself. It builds a folder name under the temp path with a "midato-projects-" prefix and a fresh Guid. In InitializeAsync it starts a BackendServer from the data directory next to the test binaries, on port 0. In DisposeAsync it stops the server and deletes the folder, swallowing IOException. It then adds three private helpers. OpenProjectsMenuItem taps menu_sector, then the "Projects" row of leftDrawer, then the requested item. SignedIn starts AppOnDevice in the device subfolder, logs in as demo/demo123 and asserts the activity is MainPage. WaitFor polls app.Screen() every 100 ms and fails after ten seconds.

FormsTests carries the same lifecycle, SignedIn and WaitFor almost word for word. OfflineTests and MachinesTests carry the lifecycle too, with their own log-in variants and menu openers. That duplication is the whole problem. Nothing in the scenarios is wrong, but every fix to startup, cleanup or waiting has to be made four or more times.

My plan is a shared abstract base class, MenuJobTests, that implements IAsyncLifetime and owns the server, the folder and the helpers. Each test class then derives from it. A class-level base fits better than an xUnit class fixture or collection fixture. The tests already need a fresh server per test: OfflineTests stops the server mid-test, and the Stored assertions expect an empty store. Per-instance lifetime through IAsyncLifetime preserves that. The base exposes the server as a Server property, so the tests read Server.Stored and call Server.StopAsync.

The menu helper becomes OpenMenuItem(app, group, item), generalised over the group name. Projects passes "Projects" and Machines passes "Machines", so one method replaces the per-class openers. WaitFor keeps ten seconds as its default but accepts an optional timeout in seconds, because the offline tests wait for userMenu and yesButton and I want to give those 30.

SignedIn must behave exactly as it does now, including the MainPage assertion. OfflineTests currently starts the app and calls LogIn separately, so I need to check that switching it to SignedIn keeps the same sign-in steps. The folder prefix was per-class; a single prefix in the base, or one derived from the type name, still keeps runs apart because of the Guid.

Cleanup has two edge cases. DisposeAsync calls StopAsync after a test may already have stopped the server, so stopping twice has to stay harmless; it already happens today in the offline test, so the base must not change that. The folder delete has to keep tolerating IOException. FormsTests has its own private row lookup that throws "no menu row"; I'll leave it in place for now.

In ProjectsTests itself, the helpers, the lifecycle and the unused usings go: System, Diagnostics, IO, Threading, Tasks and MidaTo.Backend. Only Linq, Json.Nodes and Xunit remain, and the [Collection("Device")] attribute stays on each class. For verification, the existing scenarios are the tests. A project opens with "Harbour road", a saved project is stored with number P-201 and is active, and an empty save stores nothing under /Projects. All of these should pass unchanged through the base class. The offline tests should confirm that stopping the server mid-test still disposes cleanly.